The scale-up method in MegaBroAnimator stores its growth factor in a local variable misspelled "multipiler". Please rename it to the correctly spelled name so the code reads cleanly and can be searched reliably. Scaling of the model and colliders should stay exactly as it is.

The method reads the model's x scale and multiplies it by the local factor of 1.1f. It then sets a uniform scale from that value and passes the same factor to IncreaseCollider for both the hit collider and the solid collider. The only problem is that the local is spelled "multipiler". It is declared once and used three times, and all four places have to change together or the code stops compiling. Since it is a local, nothing outside this method can refer to it, so renaming it here is enough.

IncreaseCollider's own parameter is named "mul". It has nothing to do with the typo, so I leave it alone to keep the change small. Behaviour does not change: the factor stays 1.1f and the colliders grow by the same amount. No new test is needed beyond checking that the project still compiles. Other files are not being changed, though I should probably check them for the same misspelling.